Holding Escape quits the game through a method called ToRestart1, and the name wrongly suggests a restart. The same poor naming shows up in other Invoke-driven callbacks across the project. They should get names that say what they do, with no change in behaviour.

In ControlScr3, pressing Escape cancels any pending "ToRestart1" and schedules it again after one second. Releasing Escape cancels it. ToRestart1 only calls Application.Quit. So the name sits right beside ToRestart and Restart, which really do restart, and reads as a restart variant. I am renaming it to ToQuit. Because Invoke and CancelInvoke look methods up by string, every string literal has to change together with the declaration. A method renamed without its strings would just fail to fire, and the compiler would not catch it. ControlScr uses the same pattern, including the CancelInvoke calls in its pause toggle, so it changes in the same pass. The other vague timer callbacks get the same treatment: Updatee becomes Expire in DestScr, BombScr and BoomScr, and NNN becomes NextLine in END.

ToRestart1 is public virtual here. Any subclass override or outside caller still needs a look. A search for any leftover "ToRestart1", "Updatee" or "NNN" strings is worthwhile too. A check should confirm three things: holding Escape for a second still quits, releasing it sooner does not, and opening the pause menu still cancels the quit timer.